Hangar panels decide whether they are visible in two different ways. The options screen, the squad team-setup panel and the free chest each put their own panel-name check on their content. Other parts go through the shared scene-part helper with its own test and buttons. Panels should all be shown and hidden the same way, keyed on the game's "panel" field, so the free chest is not wired twice and there is only one visibility path to maintain.

Today PanelContent carries a PanelEnum `panel` and a default `field` of "panel". When `shows` is null, Show compares Model.Get<PanelEnum>(field) with `panel`. Otherwise it calls `shows(Model.Get(field))`. The options root, the squad panel and the free chest all add a PanelContent with `panel` set directly. The free chest also calls Program.Part(chest, PanelEnum.FreeChest, "free_chest_bg_button"), so it ends up with two visibility controllers. Program.Part already builds a part whose test is "value is not null and its int equals the screen". I plan to parent each content under the part object it returns instead, with SetParent(..., false) so local layout is kept. That leaves PanelContent driven only by the `shows` predicate, and `panel`, the default field and the enum branch can go.

Program.Part(Component, PanelEnum, ...) is private now and must become internal so the options and squad builders can call it. For options, I create the part after the TestingBalance component and after root is activated. That way the controls' Start runs before the part hides them; I assume the same ordering concern applies to the squad panel. Because `shows` is now mandatory, any other PanelContent user still needs a look. A test should check that each panel appears only while "panel" names it, and that a null panel value hides it.